Paths in the settings form are built by gluing strings together with hard-coded backslashes. Examples are the destination of a copied file and the "configs", "gui" and "modules" folders that fill the layout, GUI and module lists. Path construction should not depend on a Windows-only separator, so that the form lists the same entries and copies files to the same place wherever it runs.

Right now the copy helper builds its target by concatenating `_dest`, a literal backslash and `Path.GetFileName(orginalPath)`. The loader that fills `comboBoxDefault`, `comboBoxGUILayout` and `checkedListBoxModules` calls `Directory.GetFiles` on "configs\\", "gui\\" and "modules\\". The trailing backslash adds nothing on Windows, and on other platforms it becomes part of the name. I'll use `Path.Combine` for the destination and drop the trailing separator from the folder names. `Directory.GetFiles` resolves bare relative names against the current directory in the same way. The list entries are reduced with `Path.GetFileNameWithoutExtension`, so they should still come out as the same names.

The same pattern shows up in `Cache`, in the layout combo handler and in the save-as dialog's `InitialDirectory`, so those get the same treatment. One edge case remains: `_dest` might already end in a separator. `Path.Combine` copes with that, and the old concatenation would have produced a doubled separator there. A test should check that all three lists are populated from a working directory holding those folders, and that the copied file lands at the combined path.